Softphone integrations can report and accept the audio input device, but not the audio output device. A softphone such as Skype cannot tell the shell whether it supports choosing an output device, or which one it uses. Headset routing and settings therefore stay incomplete. The shell should pass output-device support and the current output device through, the same way it already does for input.

Where the service builds a softphone integration model from a `softphoneIntegrationPart`, it copies `CallControlDevice`, `SupportsAudioInputDevice` and `AudioInputDevice`, then the setting groups. Nothing about output devices is copied, so whoever reads the model cannot learn whether the softphone supports output-device selection. The fix is to copy `IsAudioOutputDeviceSupported` into `SupportsAudioOutputDevice` and copy `AudioOutputDevice`, next to the input fields. The part and model types probably need these members added elsewhere, and the softphone adapters need to fill them in.

In the same file, the loop that sets `SoftphoneInFocus` on every model walks `softphoneIntegrationModels` without taking a lock. If another thread adds or removes models at the same moment, the enumeration can fail. I want to wrap that loop in a lock on the collection, assuming other writers lock on the same object; I still need to check that. The test should assert that a connected Skype reports `SupportsAudioOutputDevice`.